When a licence is already activated, the registration dialog never tells the user about the connected dongle's hard lock ID, even when it differs from the soft lock ID. The help text should show that dongle line whenever a hard lock ID is known and differs.

In the activated branch of the registration dialog, HandleHelpTest first writes the "is activated" text with m_sSoftLockID. Only then does the code decide whether to add the dongle text, and it requires m_sSoftLockID != m_sHardLockID and edHelp.Text == "". HandleHelpTest probably has just filled edHelp, so the box is almost never empty and the dongle line is almost never added. In the rare case where it is empty, the line could be added with an empty hard lock ID. The check on the box's contents tests the wrong thing. What matters is whether there is a hard lock ID worth showing.

I will keep the inequality and replace the empty-text test with m_sHardLockID != "". The dongle text then appends to the activation text, and it stays out when no hard lock ID is known. A test should open RegisterLicense in the activated state and check both cases. With a differing, non-empty hard lock ID, edHelp should contain the dongle line. With an empty hard lock ID, it should not.